The method that saves massive reports takes its score ranges as a list of the entity-layer `RangesPsiList`. That ties report generation to the database entity types. Ranges should be passed in as the report layer's own range type, so saving massive reports depends only on report entities.

Today `SaveMassiveReport(List<int> psiMassiveIds, List<RangesPsiList> Ranges)` brings in the `Classes.Entitys` namespace just to name that parameter type. I think it is the only reason for that import, but I still need to confirm nothing else in this file uses it. The report layer already has a range type, `ReporteRango`, and its `Entitys.Reports` namespace is already imported here. Other queries that need the entity context are moving into their own partial-class files. So I'll retype the parameter to `List<ReporteRango>` and drop the now-unused import, rather than keep both types or add a conversion inside the method.

What else has to change: every caller of `SaveMassiveReport` must now build `ReporteRango` lists instead of `RangesPsiList`. The method body's use of `Ranges` has to line up with the properties `ReporteRango` exposes, which I need to check field by field. A test should check that a massive report saved with the same ranges produces the same archive as before. It should also check that the documented outcome holds: false when the save failed and no archive was written.